Hit-stun works reliably only for the basic brute while it is attacking. A walking enemy that gets hit can probably keep sliding toward the player during its stun, and the other melee type's hit animation never ends the stun, so that enemy can stay stunned. Every enemy type, walking or attacking, should flinch, be pushed back, recover, attack again, and die to a second hit.

`EnemyScript.Update` and `LongAttacker`'s update both move the enemy whenever `isRunning && !isAttacking && !isDie`. The stun handler sets `isRunning = false`, but nothing in that movement check looks at `isStun`. So if `isRunning` is switched back on during the stun (probably by detection logic), a walking enemy keeps translating while it plays "GetHit". I'll add `!isStun` to both movement guards. That is more direct than trying to keep `isRunning` false for the whole stun. In the scene setup, the "GetHit" clip for the enemy that also has "PrepareFastAttack" is a plain 0.3s clip with no "EndStun" event, so its stun never clears. It needs an "EndStun" event near the end of the clip, at 0.25s. I'll also reword the stun comment, since `isAttacking` only stays true when the enemy was attacking.

The existing test covers only type 5, only when attacking, and asserts an exact 0.5 pushback. I'll loop over types 5 and 8, each walking and attacking. Per case I wait until the enemy is within 1.5 of the player or is attacking, then check that `isStun` turns on within 0.3s with "GetHit" playing. Its x should have increased, and the stun should end within 1s. The player's health must then drop within 3s, which proves the enemy resumes. The enemy should be alive with health 1, and a second click should kill it. Player health goes up to 9 first so the four rounds of damage don't end the game.